The DNS migration code is hard to read because many local variables have meaningless names such as str2, num, f, zzz, type1 and val2. Rename them to say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In this file, the method that builds a record's text form gathers its output in a local called str2. When writeHeader is set, it starts as the formatted name, TTL, class and record type. Then, for each entry in FieldList, it appends either the field value or the literal field text, and skips entries that start with "%%". Finally it returns the trimmed string. The name str2 says nothing about this, and there is no str1 anywhere nearby. I'll call it result, because it is exactly the value the method returns.

This is a pure rename. The formatting, the loop, the "%%" check and the trim all stay as they are. The same cleanup covers other files: f becomes backedUp, zzz becomes zoneName, type1 becomes recordType, val2 becomes typedValue, and in readDnsLine str2 becomes line and num becomes brackets. Each new name must not collide with one already in its scope. Existing tests should pass unchanged. A check that header and field output are byte-for-byte identical before and after would confirm this.